In the distribution data-access classes, method parameters are named in ways that mislead. In the detail-of-mobile-order class, `ReturnMaster` and `Search` take the detail id but call it `ICobradorWeb` or `idcobradorweb`, a "web collector" name. `LoadRelations` calls its entity `BECliente` even though it is not a client. The same pattern shows up in the payment, motive, seller, carrier, mobile order and transfer-detail classes. Please give these parameters names that say what they hold, and keep the XML documentation in step with them, so readers and IntelliSense stop pointing at the wrong concept. Behaviour must not change.

In the DetPedidoMovil data class, `ReturnMaster(int ICobradorWeb, ...)` just forwards to `Search`. `Search(long idcobradorweb, ...)` builds a SELECT against `tbldetpedidosmobil` filtered on `IdDetPedido`, runs it through `SqlSearch`, and calls `LoadRelations` if a row comes back. `LoadRelations` receives the entity as `BECliente` and has an empty body here. The summaries already say "el id del detalle de pedido". The parameter names are the only part that speaks of collectors or clients. Why they look like this is unclear. The fix is to name each parameter after the key the query filters on.

I'll rename the id parameters to `IdDetPedido`, matching the column in the WHERE clause. I'll rename the entity parameter to `BEObj`. I prefer that neutral name to `BEDetPedido` because the same rename applies to every class in this family. In PedidoMovil, `LoadRelations` actually uses the parameter to set `Cliente` and `collectionDetPedidosMobil`, and there a neutral name reads better than one that suggests the object is a client. For the id parameters, each class gets its own key name: `IdPago`, `IdMotivo`, `IdVendedor`, `IdTransportista`. One shared generic name like `id` would lose the link to the column the query filters on.

Each rename must move in three places together: the `<param name>` in the XML comment, the signature, and every use in the body. In DetPedidoMovil that means the forwarding call in `ReturnMaster` and the string concatenation in `Search`. If the doc name and the real parameter drift apart, the compiler will probably warn about mismatched XML param tags. The SQL text, the column list and the flow around `LoadRelations` stay exactly as they are.

In C#, a parameter name becomes part of the API once a caller uses named arguments. Before renaming, I need to check whether anything calls `Search(idcobradorweb: ...)` or `ReturnMaster(ICobradorWeb: ...)`. Positional callers are unaffected. `ReturnMaster` takes an `int` and `Search` a `long`, and the implicit widening between them stays as it is. The other distribution classes listed in the task get the same treatment, and any further files with this pattern need a look too.

Because behaviour is meant to be identical, the solution should build cleanly with no new XML-doc warnings. A test should pin down that `Search` with a known detail id still returns that row with its fields filled, and that `ReturnMaster` returns the same entity for the same id. It should also check that an unknown id still yields null without calling `LoadRelations`. For PedidoMovil, asking for the `Cliente` and `DetPedidoMovil` relations should still fill the client and the detail collection.